Images saved through the TxImage insert are stored without their treatment kind, although the code for each new row is computed per treatment kind. Rows saved this way do not show up when images are listed or numbered by kind. New images should keep the kind they were saved under.

The SQL first selects the next code into @wCode from TxImage filtered by TreatKind = @iTreatKind. It then inserts the new row with Code, ImageName, Image, ReceiptYN, Gubun, PreViewYN, Valid, AddID and AddDate, but TreatKind is never written. The new row therefore ends up with whatever default the column has, and it falls outside the very filter that produced its code. The next insert for the same kind probably computes the same code again, and per-kind lookups miss the row.

The fix is to add TreatKind to the column list and @iTreatKind to the VALUES list, in matching positions. The parameter is already bound, since the code lookup uses it, so the param setup should not need any change. I still need to check that the parameter is defined for every caller and never null. A test should insert two images with the same kind and confirm that both rows carry that TreatKind and receive distinct, increasing codes.